The offline login table (tblFirmaBilgileri) keeps each user's password exactly as typed. Anyone who opens the local database can read it. The app should keep only a per-user digest of the password in that table. Offline login, and the "remember me" login from memory, must keep working against the digest: the right password opens the main screen, and a wrong one shows "Giriş Başarısız". No stored row should ever hold the plain password again.

Today the offline branch builds two queries against tblFirmaBilgileri: a count, then a getdatarow. Both compare kullaniciAdi and sifre directly with the quoted text of txtKullaniciAdi and txtSifre. So whatever writes that row must be storing the plain password. I will add a helper in islemler, sifreOzeti, that takes the user name and the password. I include the user name so that two users with the same password get different stored values. Both offline queries will compare against sifreOzeti(user, password) instead of the raw text. The digest is produced by our own code, so it probably contains no quote characters and can be concatenated as the query is now. I still need to check that every place that inserts or updates the row after an online login writes the digest, or the comparison will never match.

The test should prove two things. First, after Ortam.GirisYap no row has sifre = '1234', which shows the real login path stores the digest. Second, remembered login still opens frmAna2 for the right password and refuses a wrong one. The extra users "izinsiz" and "eskidemo" are seeded through a @p0 parameter holding sifreOzeti of "1234". That way their rejections still come from the permission check and the expired-demo check, not from a password mismatch. While in this code I will also close the readers left open on the early return and in the update-check loop.